The product master maintenance form no longer builds against the current SOLRIFEN UI control library. It still refers to enum member names that the library no longer offers: toolbar buttons, container record states, control edit modes, grid support styles and validation types. An unqualified `LabelText` also appears to be ambiguous now. I want the form to compile again and to behave exactly as before. Save and close should still work. The product and vehicle-type pickers should stay locked. The text and date fields should stay editable and validated, and the edit-save path should keep refreshing the stamp.

The form registers Save and Quit as its standard toolbar buttons plus a self-defined COPYPROTAG button. In ToolStripItemClick it switches on the item index and matches the save case by casting the ToolButton value to int. During save it checks whether gpbSTSPMaintain is in the edit record state. In that case it passes the ProductDC by ref, so the returned copy with its new stamp replaces the form values and the grid rows. The designer section sets EditMode, validType and GridSupportStyle on every control using member names such as ControlEditMode.Edit, ControlEditMode.ReadOnly, ValidType.Date and eGridSupportStyle.Edit. Those names no longer resolve against the library, so nothing in this file builds.

The fix is to move each reference to the library's current vocabulary. The toolbar buttons become ToolButton.Save and ToolButton.Close, and the record-state check becomes ContainerState.Modify. Fields the user may always change get ControlEditMode.AnyEdit. The product and vehicle-type quick selects, qsID and qsNVehicleSaleType, which must stay locked, get ControlEditMode.NoEdit. The two date controls get ValidType.DateTimeValidate. Sibling forms are being moved the same way: Add becomes NewEdit, ReadOnly becomes NoEdit, and Insert, Update and Editable become AnyEdit. I follow that mapping so all forms read alike. I would rather not wrap the old names in local constants or cast raw integers. That would hide the dependency on the library and drift from how the other forms are written.

The grid style deserves its own check. ProductGrid and dgvSTSPBrowse currently ask for eGridSupportStyle.Edit. The closest current member appears to be NotSupportGroupData, which reads as a description of grouping rather than editing. I still need to confirm in the library that this value leaves cell editing on. Both grids keep DataGridViewEditMode.EditOnEnter, but if the style disables editing that setting alone would not be enough. The same goes for the save case. Because it compares against (int)ToolButton.Save, the numeric value has to agree with the index the base form passes in. I believe the base class derives that index from the same enum, but it is worth a look.

The `LabelText` problem is a name collision. After the library change, a type named LabelText is probably reachable from both QUADEDOR.Global and one of the SOLRIFEN namespaces this file imports. A using alias pointing at QUADEDOR.Global.LabelText settles it without qualifying every use. Other files solve their own collisions the same way, for example with aliases for GlobalClass and MessageBoxHelper.

Beyond this form, every other screen that uses the renamed members needs the same treatment, and several are already in progress. I should search the solution for the old names so none survives in a designer file that is rarely opened. Stale enum members fail at compile time, so a full rebuild is the real completeness check.

Testing should pin down behaviour, not just compilation. The form should open with Save and Close plus the copy button, and pressing Save should reach DoSave. Editing an existing product and saving should refresh DTstamp and the parent's grid row, which proves the Modify check matches the container's state. qsID and qsNVehicleSaleType should reject input while the memo, configuration, announcement and condition fields accept it. The production date should still reject a non-date. dtcDTstamp should stay hidden, and both grids should still allow editing.